When a mission is finished, its panel in the missions UI keeps showing the old mission's name and tasks. It should disappear until a new mission takes that slot. Otherwise players, and the test helpers that read the panels, see missions that no longer exist.

Today UI_Script walks `_GC.getNotCompletedMissions()` and writes each mission into `Missions[i]`. Any panel past the last unfinished mission is never touched, so it keeps the previous text and stays active. My plan is to mark every panel active as it is filled, then deactivate the ones from `i` to `Missions.Length`. Clearing the text instead would still leave an empty box on screen. The Host helper that scans panels by their mission text also has to skip inactive panels, or it would pick up the stale name.

In JobTests I'll complete every task of `getNotCompletedMissions()[2]` and advance one frame. At that point `ui.Missions[2]` must be inactive. After one more frame it must be active again, because a new mission probably fills the slot by then; the spawn timing still needs a look. This pins both the hiding and the reuse. It also relies on index 2 being the last unfinished mission, so that no later mission shifts down into that slot.